Path helpers in the device podcast plugin break names when the parent folder's text appears again later in the path. For example, a file whose name repeats the folder name loses that part too. Only the leading parent portion should be stripped, so the file and folder names stay intact.

Right now the helper that gets the last segment calls GetParent(szPath) and then does szPath.Replace(szParent, ""). Replace removes every occurrence, not just the prefix. If the parent string shows up again inside the child name, that text vanishes as well. The re-parenting helper has the same flaw: it runs newPath.Replace(oldParent, "") before AppendPath(newParent, ...). Both need to strip the prefix only. In the name helper, GetParent comes from szPath itself, so it is probably always a prefix, and Substring(szParent.Length) is enough before the existing TrimStart('\\'). In the re-parenting helper, oldParent comes from the caller, so I guard with StartsWith(oldParent, StringComparison.Ordinal).

If the path doesn't start with oldParent, it is left whole and appended to newParent. The old code removed any match from the middle. Ordinal keeps the match exact and independent of culture. Tests should cover a child whose name repeats the parent, for example "A\\A", and a path whose oldParent isn't a prefix.